In the FRA editor, the lowest-bandwidth radio options set the wrong value. Picking "high speed" stores high stability, and picking "ultra high speed" stores high speed, so ultra high speed can never be chosen. Each option should set and show its own bandwidth.

The two boolean properties that back the "high speed" and "ultra high speed" lowest-bandwidth radio buttons are off by one enum member. The first reads and writes `Bandwidth.High_Stability`, and the second reads and writes `Bandwidth.High_Speed`. This looks like a copy of the property above them that was never updated. So selecting high speed probably lights the high-stability button as well, and `UltraHigh_Speed` is unreachable from the editor. The fix belongs in the view model: each property should compare and assign its own member. Rebinding the XAML would only move the mismatch elsewhere. The setters act only when the value is true, which suits radio buttons, and I keep that.

A test should build the default potentiostatic FRA command and set each of the three options on a fresh view model. After calling Apply, it should check that the measurement's `LowestBandwidth` comes out as High_Stability, High_Speed and UltraHigh_Speed, in that order.